In the split bill screen of the restaurant sales view, staff can only close the window. They cannot take the products in the right basket and move them to another table. Guests often want part of an order moved to a different table, so the split bill screen needs a way to pick a target table from the board plan and send those products there.

Right now SplitBillViewModel exposes only CloseCommand, which calls PTWindowStack.GoBackView. There is nothing that lets the user go from the split view to the board plan. The board management screen already knows how to display tables. So I'm adding an ICommand that takes the split bill Window as its parameter, the same way CloseCommand takes a parameter. The command opens a new BoardManagementView through PTWindowStack.OpenAnotherWindowAndHideOld, so the split window stays alive and hidden instead of being closed. That keeps the basket state available for when the target table is chosen.

After opening the plan, I send BoardManagementConstants.MoveProductsToTableMessage with the "BoardManagementViewModel" token, so the board plan switches into a "pick target table" mode. I need to check two things. First, that the constant exists. Second, that BoardManagementViewModel registers for that token and performs the transfer, since nothing here does the move itself. The send happens after the view is constructed, so the view model's registration must already exist at that point. A test should pin down that executing the command with the window opens the board view and that the message arrives with the right token. It should also cover what happens if the user cancels the board plan, where the hidden split window probably needs to come back.